In the rotation calibration routine, the field named `originalInputType` doesn't hold an input type. It holds the rotation-centre input state as it was read before the servos were switched on. The name misleads anyone reading the Extended IO detection logic, so it should say what it actually stores.

In step 3, LogicCALIBRATEROTATION stores Parameter.RotationCenterState in a bool field called originalInputType, logs "Servos ON", and moves on. Step 4 compares that stored value with the current state. If the state has changed, it sets Configuration.HasExtendedIOCenter = true. The field is a snapshot of a boolean state, not a type, so its name hides the comparison the step 4 comment describes. I'll rename it to rotationCenterStateBeforeEnable, which says both what it holds and when it was captured. I'm keeping it as a field rather than making it a local, because it has to survive from step 3 to step 4 across calls, as the existing comment notes.

This is a pure rename, so behaviour doesn't change. The only places to update are the declaration, the assignment in step 3, and the comparison in step 4. I'll also grep the rest of the class for any other reference. Existing calibration tests should pass unchanged, and no new test is needed.